The level package selection screen doesn't show the player's overall progress. Players should see a single global score there, summed from their level scores and shown through a localized "Global score: …" text, so they have a sense of total achievement while browsing packages.

The scene builder in Scenes sets up the LevelPackageSelection screen with a carousel of package entries and their unlock buttons, but nothing on that screen reports an aggregate score. I want a text element on the packages screen, next to the carousel, that reads a localization key and substitutes the total score into a placeholder. Configuring it through Make.Set with a key and a "{score}" token keeps the wording in localization data rather than hardcoded. The component itself presumably sums the level scores from Levels. I still need to check how it should handle levels with no score yet.

The test should set a level's score before opening the screen. It should then assert the exact text at MainMenuGUI/LevelPackageSelection/Content/GlobalScore, which also pins the object's name and place in the hierarchy. The LC_LevelPackages_GlobalScore entry probably needs to exist in the localization tables with the "{score}" token.